The register-view refresh code in the sensor-only view models reads each VCNL36826M register by passing a bare number, such as 0, 3, 4 or 0x08, to VCNL36826M_READ_REG. Nothing ties those numbers to the register names shown in the table. Row index and address already differ after the first row, so it is easy to put the wrong address beside a label. I want each read to name the register it targets, using the command-code names the PS library already defines. The result should read the same registers in the same order and show them in the same rows.

Right now this method fills the register table row by row. It reads 0, 3, 4, 5, 6, 7 and 8 through PSLibrary.VCNL36826M_READ_REG and stores each value at Index 0 through 6, paired with the labels PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4. The comment above the block warns that the argument is the register address and Index is the row position, and that the two diverge after the first row. The link between a number and its label is only a matter of which line it sits on.

That is the weakness. A reader checking whether PS_CANC really lives at 7 has to go to the datasheet or the library. If someone edits one of these blocks, nothing stops an address drifting away from its label. The same pattern is copied across several view models, and the others write the addresses as hex literals, 0x00 and 0x03 through 0x08, plus 0xF8 and 0xFB. So the same register is spelled two ways across the project.

The PS class already has a VCNL36826M_Command_Code enum with members named after the registers. I will pass (byte)VCNL36826M_PS.VCNL36826M_Command_Code.PS_CONF1 and so on, so that every read names its register and the address comes from one place. The cast is needed because READ_REG takes a numeric argument. Probably a byte, but I should confirm the parameter type so the cast matches. I prefer the enum to local named constants or a lookup table keyed by row. Local constants would copy the addresses again in each view model. Restructuring into a loop over a table would change more than is needed and blur the explicit Index values that the other view models' comments say must match list positions.

The main risk is that an enum member's value differs from the literal it replaces. Before relying on this, I need to check in the enum definition that PS_CONF1 is 0, PS_CONF2 is 3, PS_CONF3 is 4, PS_THDL is 5, PS_THDH is 6, PS_CANC is 7 and PS_CONF4 is 8. For the other view models, I also need to check that PS_DATA is 0xF8 and that whatever name maps to 0xFB exists. If any member differs, the row would silently show another register's contents. The Index values, slave-address strings and RegisterName labels stay exactly as they are. Only the read argument changes.

This has to be done consistently. The sibling view models that refresh the same table, whether through a Sensor1 instance, a PS_CONF1 instance or _VCNL36826M_PS, get the same treatment, including the 0xF8 and 0xFB reads. The comments that describe addresses as numbers can stay, since they still describe which registers are read. Any other hardcoded READ_REG calls elsewhere in the project are worth a search.

A test should stub the PS library's read so it records the address requested and returns a value derived from that address. Then it should run the refresh and assert two things: the sequence of requested addresses is 0, 3, 4, 5, 6, 7, 8 for this method, and each stored row at Index n carries the expected name and the value for its address. That pins down behaviour as unchanged and guards against an enum value being edited later.